The object-type icon in this view's header no longer compiles. The `FireItem` enumeration it references has been redefined around the panel's real object categories: timer, zone, group, loop, point, the IFM modules, PSU, dialer and extinction. The old values such as Panel, Detector, Sounder and Network are gone. The icon needs to switch on the new categories.

Separately, looking up a shared resource defined per platform (for example a font family) through this view's resource helper fails at runtime instead of returning the platform's value. Both must work for the page to build and render.

The header icon is a `Label` whose glyph is set by a series of triggers, one per `FireItem` value, each built with `ObjectTypeIcon` and a Talmenex font code point. Today those triggers name Panel, Loop, Zone, Detector, Module, SubZone, Input, Output, Sounder, PowerSupply and Network. `FireItem` now carries upper-case members instead. Other views already compare against `FireItem.LOOP`, `ZONE`, `GROUP`, `TIMER`, `DIALER` and `EXTINCTION` in place of the old packet object types, so every trigger here references a member that no longer exists.

I'm keeping the same eleven glyph strings and the same trigger order, rebinding them to TIMER, ZONE, GROUP, LOOP, POINT, IFM4IO, IFM4R, PSU, IFM16IO, DIALER and EXTINCTION. I'm not redesigning the icon set here. The old and new category lists don't map one to one, so whether each glyph actually suits its new category still needs a look. Some glyphs are shared, as before: E91A for LOOP and POINT, and E912 for GROUP and IFM4IO. Any `FireItem` member without a trigger keeps the default text.

The second problem is in `FindResource<T>`. When the key isn't in the page's own `Resources`, it casts `Application.Current.Resources[key]` straight to `T`. If the app dictionary defines the value as an `OnPlatform<T>`, which is likely for "TalmenexFontFamily" since font files are named differently per platform, that cast throws. `OnPlatform<T>` has an implicit conversion to `T`, but an unboxing cast from object never invokes it. So I'll pattern-match on `OnPlatform<T>` and cast the typed variable, which does apply the conversion, and otherwise fall back to the plain cast. I prefer this to special-casing font families because the helper is generic and also serves colours. Two behaviours stay as they are: the local-resource branch still casts directly, and a missing key in the application dictionary still throws. Both are worth checking against how resources are actually declared.

A test should check three things. An application-level `OnPlatform<string>` resource resolves to the current platform's string through `FindResource<string>`. A plain `Color` resource such as "SecondaryTxtColor" still comes back unchanged. Each trigger fires for the matching `ObjectType`, and the view builds without referencing removed enum members.